The script file name check in the command list page counts only what follows the last backslash. A path written with forward slashes is therefore measured whole, and an ordinary short name is refused as longer than 31 characters. Only the file name itself should count, whichever separator the path uses.

When txtYSFPath has text, the length check takes everything after LastIndexOf("\\") and shows msgErrFileNameLen if that is over 31. Windows accepts '/' as a separator too. For a path like "C:/temp/folder/script.txt" no backslash is found, the index is -1, and the whole path is measured. A long folder then makes a short name look too long. I will switch to LastIndexOfAny with both '\\' and '/', so whichever separator comes last marks where the name starts. A mixed path such as "C:\a/b.txt" then works too. Text with no separator still gives -1 and counts whole, as before. I will update the comment to match.

Other places that split this path on backslash alone probably need a look. The test should place short file names inside a temp folder whose path is longer than 31 characters. That pins down that only the name is measured and the send/fetch round trip still succeeds. It should delete the whole folder afterwards.